The raid gimmick code no longer builds against the current skill helpers. A late-triggered gimmick on a non-hold slot should also wait for the boss's running phase skill to finish, not cut in over it. The raid gimmicks need to compile and behave this way.

Right now the gimmick calls `SwampSkillCommon.BeginCast(ctx.Boss)` with only the boss. `BeginCast` needs an animation trigger name, and now also takes an optional `holdHands` that defaults to true. I'll pass an empty trigger name and leave `holdHands` at its default, so the AI is still disabled during the cast as before. What an empty name resolves to through `ResolveStompTrigger` and `PickAnimatorTrigger` still needs a look in game. This file also carries its own `RaidGimmickCommon` class, an older copy whose `WaitForSlot` has no mid-slot wait. That copy probably clashes with the version that lives in its own file.

I'll fence the stale copy with `#if false` and a comment naming where the real one lives. This keeps the change small instead of deleting a large block. The context class needs a flag that `RaidGimmickDirector` sets for a late trigger on a non-hold slot. The shared `WaitForSlot` reads this flag to let the running phase skill finish first. Tests should check that the project compiles, and that a late non-hold trigger waits for the phase skill. They should also check that a gimmick without that flag starts as it does today.